Several test classes each carry their own identical copies of small helpers: running parameterised SQL against the program's database, reading rows back, finding the screen that is currently shown, and describing the current screen with its messages for assertion text. The copies drift and crowd the tests. Each helper should live once, shared by every test class, and behave as it does today.

ScreenTests today defines private shared Command, Sql and Rows helpers. Command builds a SqlCommand on modDbsUtils.DataDB and binds each value as @p0, @p1 and so on. Sql runs it with ExecuteNonQuery, and Rows fills a DataTable and returns its DefaultView. The class also has Shown, which returns the main menu control or the ScreenList entry for CurScreen, and Said, which joins TestHost.Messages after the screen name. TwoTrackTests has the same code, OptimiseTests has the three SQL helpers, and FabTests has Shown and Said. I am moving all of them into the TestHost module and deleting the class copies.

The test classes already refer to TestHost.MainForm and TestHost.Messages, so the module is where shared test state already lives. Putting the helpers there is better than a base class, because the classes don't share a parent. Inside the module I fully qualify DataDB, CurScreen and ScreenList with Global.TelneDex, since the module probably doesn't import those namespaces. Command stays private. The module's members should be visible to callers without qualification, so the calls in the tests need no edits, though I still need to check that nothing else in those classes clashes with the names. The existing tests that use the helpers are the check: they should pass unchanged.